The discount-movements screen fails after exporting to Excel whenever no program is set to open workbooks, as under Mono. The file is written, but opening it then throws. The export should finish and tell the user where the file was saved.

Right now the export function in mListadosExcel already guards its own Process.Start(sArch): it catches System.ComponentModel.Win32Exception and shows "El archivo se grabó en …" instead. frmMovimientosDescuentos calls Process.Start(filename) directly after report_ok, though, with no guard. So under Mono, which opens no document through Process.Start, that screen throws after a good export. Copying the Try/Catch into the form would work, but then two copies of the same handling would drift apart. I'd rather lift it into a Friend Sub, AbrirArchivo, inside the module, and have both the export function and the form call it. Other screens that call Process.Start on a saved file probably need the same switch; that still needs a look.

Only Win32Exception is caught, matching today's behaviour. Anything else still propagates. A test should drive frmMovimientosDescuentos end to end. It records a discount for a legajo, answers the save dialog with a full path, and exports. Then it reopens the workbook and checks the period header and the legajo row. That pins down that the export no longer throws when nothing can open the file.